Several presentation-handling problems need fixing. Backups of two presentations with the same name in different folders share one pool, so they can restore or prune each other's files. Pruning backups for "Lobby" also deletes backups of "Lobby.Summer". Making or opening a presentation can leave the BrightWall tab showing, so it is not clear what Save acts on. Closing a presentation forces Save back to the presentation even when the wall tab is shown. The New Presentation dialog ignores the preference for its starting folder: last folder used, or My Documents.

Today every backup goes into one flat Backups folder under LocalUserAppDataPath. Files are named after the presentation's bare name plus a yyyyMMddHHmmss stamp. WriteBackup, GetNewestBackup and DeleteBackups all find their files with the pattern name + ".*.bpf". That causes two faults. First, the folder a presentation lives in plays no part in the name, so two Lobby.bpf files in different folders feed the same backups. GetNewestBackup could then offer one presentation's backup when the other is opened, and pruning for one deletes the other's history. Second, the "*" also matches "Summer.20240101120000", so pruning or deleting backups for "Lobby" also removes those of "Lobby.Summer".

For the first fault I will turn BackupFolder from a property into a function of the presentation path. Each presentation's directory gets its own subfolder. The subfolder name comes from the full directory path, with every invalid file-name character replaced by "_", so it stays readable and unique enough without hashing. I considered putting the directory into the backup file name instead. That would mean reworking the name and the pattern together, while a subfolder leaves the naming and the ordinal-sort pruning as they are. For the second fault I will narrow the pattern to exactly the fourteen timestamp characters using "?". I need to confirm how Directory.GetFiles treats "?". If it allows zero or one character, a suffix like "Summer.…" is still far longer than fourteen characters, so it will not match. Some things still need checking. A root directory such as "C:\" turns into a short name like "C__". Deep directories make long subfolder names that may press against path limits. Backups already sitting in the old flat folder will no longer be found or pruned, which is probably acceptable but worth deciding on purpose.

Next, what Save acts on. The method that installs a sign always sets ActiveBAItem to BsDevice.Sign, even when the sign is null on close. A tab SelectionChanged handler already picks the wall or the presentation from the shown tab, and it now also sets the current player model. When a presentation is made or opened, I will switch to the first tab and set ActiveBAItem to Sign. I set it explicitly because selecting a tab that is already selected probably raises no SelectionChanged. When the sign is null, I leave ActiveBAItem alone so the shown tab's choice stands. I still need to check that nothing downstream assumes ActiveBAItem is Sign after a close.

For the New Presentation dialog, I will read UserPreferences.ExecuteNewSignInitialFolder. When it is "LastFolderUsed", the dialog starts in the remembered presentations directory as before. Any other value starts it in My Documents. That matches the two choices the preference offers, though the stored value strings need a look.

Tests should cover these cases. Two same-named presentations in different folders each keep and prune only their own backups, and opening one never offers the other's backup. Backups for "Lobby" and "Lobby.Summer" in one folder survive each other's pruning and deletion. With a maximum of N, only the newest N remain.

On the UI side, a test should open a presentation while the BrightWall tab is shown and confirm the first tab is selected and Save targets the sign. Closing a presentation with the wall tab shown should keep Save on the wall. The New Presentation dialog's starting folder should follow both preference values.